The leaderboard and in-game UI code uses cryptic local and parameter names such as tps, pp, str1 and str2, and one colour helper has a misspelled name ("Form" instead of "From"). I want clearer, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In SinglePlayersLeaderboardInGame, the method that looks up or creates a team's score entry has two branches. Both instantiate prefabTeamLeaderboardScore, call SetTeamId, add the entry to teamScores and return it, and both hold it in a local called tps. That name seems to mean "team player score", which is wrong: the object is a TeamLeaderboardScore. I will rename it teamScore in both branches and leave the control flow alone. I could merge the duplicated creation code into one helper, but this pass is only about names, and a restructure would make the review harder to check.

The same cleanup touches related files. In PanelKilledInfo, pp becomes player, str1 and str2 become killerName and killedName, and the misnamed tki local becomes tmi. MultiplayerGameManager.GetColorFormTeam is renamed GetColorFromTeam. Its callers in other files probably need updating too, so I still have to search the project for every use. Behaviour stays the same, so the test is simply that the project compiles and the leaderboard still creates one entry per team.